In the LuyenChauForm dragon-orb refining form, clicking the current orb or the material orb slots can fire its selection handler more than once after the form has been refreshed several times. Each click should trigger exactly one selection, however many times the form is refreshed.

Each time the form populates, it calls m_lcItemCu.Set(m_longChauData) and then does m_lcItemCu.OnClick += SelectLongChauLuyen. In the branch that fills the material slots, it does the same for m_lcItemNguyenLieu1 and m_lcItemNguyenLieu2 with SelectLongChauNguyenLieu. Nothing ever unsubscribes these handlers. The slot items are probably the same instances each time, so every refresh stacks another copy of the handler, and one click then runs the selection logic several times.

The smallest fix is to unsubscribe the same method right before subscribing it. Removing a handler that is not attached does nothing, so the first population still works. Clearing subscriptions on close would be another option, but populating the form may happen without a matching close, so doing the unsubscribe and subscribe together at the subscription site is more robust. A test should populate the form twice, click each slot once, and assert that each handler ran exactly once.